The list-view configuration classes still sit under the old EvreDor namespace. They also refer to screen purposes by the old names Selection and Filtering. The views are moving to the DynaTest namespace, and the purposes are now called Search and ListAll. This customer configuration has to follow both renames so it stays consistent and keeps compiling with the rest of the views.

This customer configuration class lives in EvreDor.Views.frmListViewConfiguration. Its title and icon getters switch on ScreenPurpose. Selection and Filtering share the "iCustomersSelect" title and the gciCustomers16x16 icon. Maintenance gets "iCustomersMaintain" and gciCustomerDelete16x16. Per the comment, any other value throws rather than returning an empty caption. The views are being moved to DynaTest.Views, and the purpose members are renamed to Search and ListAll. The base configuration class, the tractor model class, the customer tractor class and the forms all move too. So this file has to follow, or it will sit in a different namespace from its base class and refer to enum members that may no longer exist.

This is a pure rename. Search and ListAll should keep the grouping Selection and Filtering had, still falling through to the same title and icon. Maintenance and the throwing default should stay untouched. I'll update the comment wording to match the new names. Other references to the old namespace or enum names across the project still need a search. A test should check that Search and ListAll give the select title and customer icon, and that Maintenance keeps its maintain title and delete icon.